The store house bill code imports namespaces from unrelated modules (WyglPubFunction, property fees, invoices, work logs, Aspose.Words) and uses its own delNcFile helper to remove NC files. It should build without those modules and still clean up every NC file row as before.

Today, in both places where this class walks the NcFileID rows of ncFileDT, it calls delNcFile(id, false). That helper, together with the using directives for WyglPubFunction, PropertyFees, InvoiceManage, InvoiceChrage, Aspose.Words and Communication.WorkLog, ties the store house module to code it should not need. I plan to route both loops through the shared PDF deletion routine, gp.DelGeneratePDF, keeping the same NcFileID conversion and the same false second argument. A sibling store house file is being moved the same way. Then I can drop the foreign usings.

I still need to confirm a few things. gp must be reachable in both methods, and DelGeneratePDF must accept a long and a bool and be callable through an instance here. Whatever else in this file used the dropped namespaces must either be moved or still resolve, so the build tells me whether anything remains. A test should check that deleting a bill with several NC file rows removes each file exactly once, and that a bill with no NC file rows does nothing.